Pressing for the next level while the transition fade is still running counts as a second level, so players can skip levels. Each press during a fade should be ignored. Also, returning to the title after the run ends should not leave two music objects playing.

Today `nextLevel` destroys the "Canvas" and "Level" objects and starts the transition on every call. Nothing stops a second call while the fade coroutine is still rotating the camera and yielding frame by frame. A repeated press therefore counts as another level. I'll add a private `changingLevel` flag. `nextLevel` returns at once if the flag is set, and otherwise sets it. The coroutine clears it once its fade loop ends, just before the `level == 19` check, so the completion path and the title load run with the flag already released. If that coroutine is ever stopped early, the flag would stay set, and that needs a look.

The completion path reloads the title scene. That scene probably brings a fresh Music object, and `Music.Start` currently calls `DontDestroyOnLoad` unconditionally, so copies pile up. Music will keep a static first instance and destroy any later copy. The existing test that calls `NextLevel` 19 times should also find "Music" before the loop. After the title assertions, it should destroy that object and assert that no "Music" remains.